Several identifiers in the simulation code are misspelled or misleading. Examples are `ConnnectAllCells`, `FollowBatttleDirector`, `buffsAndDebufss`, and a grid helper called `SolveEadges` that actually iterates every cell in a rectangle. These names make the code harder to search and read. The misspellings should be corrected and the helper given a name that describes what it does. Behaviour must stay exactly the same.

In the grid class, the constructor fills `cells` and then calls `ConnnectAllCells`, which has three n's. The private helper `SolveEadges` takes a min and max `IntVector2` and runs the action on every integer position from min to max inclusive on both axes. That has nothing to do with edges. It is used by `RegisterComponentInCells` and `UnregisterComponentFromCells` to add or remove a `WorldTransform` from each covered cell. I'm renaming `ConnnectAllCells` to `ConnectAllCells` and `SolveEadges` to `ForEachCell`. I keep the delegate signature so the callers only change the name they call. I'm not turning the helper into an iterator or inlining the loops, because that would go beyond a rename.

`ConnnectAllCells` is public, so I have to search the whole project for other callers, including scenes and reflection-based tooling, before renaming. Alongside this, `Avatar.FollowBatttleDirector` becomes `FollowBattleDirector`, with its four call sites in `BattleDirectorManager` updated. The field `buffsAndDebufss` becomes `buffsAndDebuffs`, and a doc comment that names the `AvatarAttributes` class incorrectly gets fixed. No logic changes, so existing tests should pass unchanged. A quick check that registering and unregistering a transform still touches every cell in its inclusive bounds would confirm nothing shifted.